The NPR and PDU history readers that store report data into MySQL are two near-identical copies of the same routine. Each reads the history report, opens the database, creates its table if missing, builds one record per timestamp from the report rows and inserts it, then records any failure in the warning log. Only the table, the record type and the insert call differ. Any fix to the shared flow must be made twice and can drift. I want one shared flow, with the two public entry points kept as they are and behaving the same as today.

Right now Read_NPR_HistoyRAM_ForSQL and Read_PDU_HistoyRAM_ForSQL each cast the thread argument to HistoryStructType and call ReadHistoryReport, which fills strMAC and a list of string rows and returns the timestamps. They return early if that is null. Then they connect with the global MySQL settings, check for their table (isPOE_Table or isPDU_Table, creating it when the result is non-zero) and loop over the timestamps. For each one they build a POE_Class or PDU_Class with MAC_Address and DateTime set, apply every row through SetHistoryField using row[1] as the field name and row[j + 2] as the value (empty when the row is too short), and insert it. Finally they close the connection. Exceptions go into CalriTro.warning along with the MAC.

The two bodies differ in only three places: how the table is ensured, how a record is created, and how it is inserted. That makes a generic private method over the record type a good fit. The table check, the record factory and the insert call become delegates, and both public methods become one call each. I am not making the two record classes share a base type or an interface, and I am not giving DatabaseOperationClass a type-keyed insert method. Either one would mean changing other files for what is really a local cleanup. Lambdas keep all the type-specific knowledge at the call sites. The public methods keep their Object parameter, so whatever starts them as threads does not need to change. I move the comment saying a duplicate timestamp for a MAC is rejected by the key so it sits on the POE insert lambda, which is where it applied before.

One thing I need to check is SetHistoryField. It used to receive a concrete POE_Class or PDU_Class, and now it receives a generic T. If it takes object and works through reflection, nothing changes. If it has separate overloads per type, the generic call will resolve to a different overload, or fail to compile, and I will need to adjust it.

The exception handler is another thing to check. The shared method keeps the catch block that sits in the PDU method, while the NPR method's own handler, which tagged its message "Ex29", goes away. If the PDU handler uses a different tag, NPR failures will start being logged under that tag. I should compare the two handlers and decide whether the tag should be passed in so each caller keeps its own. Also, closeDatabase is still called whether or not the connection succeeded, and an exception thrown partway through the loop still skips the close. I am not changing either of those here.

Tests should show that each entry point, given the same report, writes the same rows as before to the right table: one record per timestamp, with MAC and DateTime set and fields filled from the rows. A row shorter than j + 3 should give an empty value. A null timestamp array should mean no connection is attempted. The table should be created only when the check returns non-zero. A forced exception should add a warning line containing the MAC.